Saving the game and starting it again loses part of the progress. The multiplier date, upgrade levels and autobuyer timers come back reset after a restart. Players lose progress they already earned, so every field of the save should survive a restart exactly.

GameProgress uses JsonUtility in four places: SaveToDisk and SaveToCloud write with it, the lazy data getter reads with it, and the cloud merge reads with it. JsonUtility probably skips DateTime values and dictionary-like fields. So multiplier, the upgrade counts and the autobuy times come back as defaults. I want JsonConvert in all four places. Disk and cloud copies go through the same Data type, so the format has to be the same everywhere, or a copy written one way cannot be read the other. SaveToCloud also calls SaveToDisk, which stamps lastDay with now. That overwrites the time the player left, which the restart needs for offline income. It should only stamp a copy that was never saved, where the year is 9999.

The new RuleTests case sets multiplier to DateTime.MinValue, sets an upgrade level, adds a TAKERU autobuyer due five minutes ahead, then saves and restarts. It asserts each value comes back exactly, including the autobuyer's time to the tick. I am also adding a StartUp helper that runs the splash and asserts Gameplay (build index 1) is active. The offline-income and clock-back job tests first need an older cloud copy, so the local copy is the one pushed.